When a warehouse or transfer slip is built, each line's item code is matched against the item table by pattern, and the code is treated as a pattern rather than as literal text. A code containing an underscore, a percent sign or an opening bracket can therefore match some other item. The line then picks up that item's VAT rate, account code, price, unit or weight. Each code should match only the item with exactly that code. A code that matches no real item should fall back to the usual defaults, as any unknown code does.

Each line of the slip data holds a stock code in `r[0]`. I copy it into `stokkodu` and double the single quotes to get `stokkodu_sql`, so it can sit inside a string literal. That string is pasted into `CODE LIKE '...'` in six lookups. They fetch the VAT rate, the account code through `CRDACREF`/`EMUHACC`, the type 2 price from `PRCLIST`, the `AD%` unit, the main unit, and the line 1 weight from `ITMUNITA`. The comment above the escaping already admits that `%` or `_` in a code still works as a wildcard. That is the problem. A code such as "M_" matches "M1" or "M2", so the line silently takes another item's data. `[` opens a character class in SQL Server patterns, so it does the same kind of damage.

The narrowest fix is to keep the LIKE lookups and make every pattern literal. I double the quotes as today. Then I escape backslash first, and after it `%`, `_` and `[`, with a backslash prefix. Each LIKE gets `ESCAPE '\'`. The order matters. Backslash has to be doubled before the other replacements add backslashes of their own, or those added backslashes would be doubled again. The quote doubling has no effect on the backslash handling, because it only touches `'`. `]` needs no escape once `[` is escaped, because it means nothing without an opening bracket.

The obvious alternative is to switch the lookups to `CODE = '...'`. It would need less escaping, but equality and LIKE handle trailing spaces differently, and I don't want to change any other matching behaviour here. Parameterised queries would be cleaner still, but `sqloku_sorgu` takes a finished SQL string. Changing that helper reaches well past this method, so I keep string building and make the pattern exact.

Edge cases follow from the defaults the code already has. If a code with a wildcard no longer matches anything, the VAT lookup returns null, `Convert.ToInt32` turns that into 0, and `kdv__` becomes 0, which is harmless because it is never written to the line. The account query returns null, so `?? muhasebe_kodu` keeps "153.01.018". The price conversion turns the null into 0, so the price is 0. Both unit lookups return null, so the plain "AD" fallback applies. The weight stays 0. None of these paths stops the line. `stokkodu` itself keeps the raw code, so whatever later writes the item code onto the slip line still gets the unescaped value. The `AD%` pattern on the unit table is meant as a prefix wildcard, so it stays as it is.

The sibling method for transfer slips builds `malzemeKoduSql` the same way and uses it in the same kinds of lookups. It needs the same escaping and `ESCAPE '\'` on each of its LIKE clauses, or the two slip types will disagree. I also update both comments so they stop describing the wildcard leak as expected behaviour. I should check any other caller that builds `LIKE` from an item code. For example, `anabrm_ortdeger_getir` takes the raw code and probably does its own lookup, and it may need a separate look.

For tests, I extend both slip-insertion tests with a third line whose code is "M_". The fake database holds M1 and M2 but no "M_". Before the fix, the underscore pulls in M1's or M2's unit, account and price. After it, the line should show unit "AD" and the default account "153.01.018". The depot slip should also carry the price from the input row, since the price comes from there in that path. That fixes both the literal matching and the fallbacks in one assertion per slip type.